In the web service methods that read document blobs, update document blobs and delete files, a local variable named `retVal` holds things that are not return values. In two methods it holds a SQL statement, and in the third it holds a full file path. Each method returns a literal "0" or "1", never `retVal`. The name misleads anyone reading or reviewing the code, especially around query building and file deletion, where clarity matters. I'd like these locals renamed to say what they hold, with no change in behaviour.

In `ReadDocBlobData`, the loop builds a select statement from `BlobColName`, `TableName` and `KeyColName`, plus the quoted `KeyValue`. The statement goes into `retVal`, which is then passed to `rdwFile.GetDBFile`. `UpdateDocBlobData` builds an update statement with a `{0}` placeholder into `retVal` and passes it to `DbHelper.ExecuteNonQuery` along with the binary parameter. `DelFile` joins `fileDir` and the incoming `FileName` into `retVal`. It then checks `BrinotiaBELTENOR.IsInsideFolder` and `File.Exists` on that path, and deletes the file if both checks pass. None of these methods ever returns `retVal`. They all return string literals, so the name is simply wrong.

The fix is a rename inside each method. The two database methods get `sql`, since the variable holds a query. `DelFile` gets `fileName`, since it holds the full path that is checked and deleted. I considered `filePath`, because the value includes the directory. But `ReadDocBlobData` and `UpdateDocBlobData` probably already use `fileName` for paths built the same way, so I'm matching that. Before settling on the names I'll confirm that neither `sql` nor `fileName` is already declared in any of the three method bodies. A clash would either not compile or change which variable is used. I'll also check that no other code in these methods still refers to `retVal` after the rename, and that nothing in the file relies on the old name.

I won't pull the statement building out into a helper or switch to fully parameterised queries for the key value. That would change behaviour, and this change is meant to be purely about naming. The `IsSqlIdentifier` checks, the `SqlQuote` call, the `IsInsideFolder` guard, the `{0}` placeholder and the return values stay exactly as they are. Each variable is declared once with an empty-string initial value and reassigned on every loop pass. That lifecycle is unchanged, so an empty `interfaceObj` array behaves the same as before.

Nothing outside these methods needs to change. The variables are local and the public signatures of the web methods stay the same, so callers are unaffected.

Behaviour must stay identical, so existing tests should still pass. A regression test should pin down three things:
- `ReadDocBlobData` still returns "0" when an identifier fails `IsSqlIdentifier`, and still writes the file to Download for a valid row.
- `UpdateDocBlobData` still returns "0" when no rows are updated.
- `DelFile` still deletes a file inside the target folder, and still leaves alone a path that `IsInsideFolder` rejects.